The provider endpoints for the cloud-storage integrations are currently routed through DeviceHelper.ServiceUrl instead of being used directly. Goukuai, Google Drive and SugarSync should hit their real OAuth and API addresses unchanged, so that these integrations do not depend on that indirection.

Right now GokuaiServiceProvider hands OAuth2Template its authorize and token URLs only after passing them through DeviceHelper.ServiceUrl. The sibling providers do the same thing for their API bases and absolute endpoints: Google Drive's resumable upload address, and SugarSync's app-authorization and authorization calls. This means every provider endpoint depends on whatever ServiceUrl returns, and I want the literal provider addresses used as written. I could change ServiceUrl itself to return its input unchanged, but it may have other callers that I'd need to check first. Removing the call at each site is more explicit, and it takes the helper out of these integrations without touching anything else that relies on it.

I have to cover every call site consistently. That includes the API_URI_BASE statics, which must keep their trailing slashes so relative paths still resolve against the base. It also includes the ExecuteAsync calls that take absolute URLs. After the change, some DeviceHelper imports may become unused and will need another look. A test should assert that OAuth2Template receives the exact authorize and token strings, and that the API base URIs match the literals, trailing slash included.